When a Google Play Games saved game can't be read or deserialized, the game still treats cloud data as retrieved. A local save can then overwrite the broken cloud save. The failure is also silent. The flag should be set only when a real read succeeds, and deserialization failures should be logged.

Right now LoadSavedGame sets m_DataRetrievedFromCloud to true before it even calls ReadBinaryData. So the flag ends up true whether the read fails, the bytes fail to deserialize, or everything works. The catch around PlayerStatsUtil.DeserializeFromByteArray is empty, which hides corrupt data completely. The flag probably gates whether later serialization may write to the cloud. If so, a broken cloud file gets overwritten by whatever is local, and the user's progress is lost with nothing logged. I want to set the flag only in the two outcomes that are really known. One is a successful deserialize. The other is a successful read that returns null data, meaning nothing has been saved yet, so writing is fine. A failed read or a deserialize exception leaves the flag unset. The catch should log an error with the exception.

A test should write garbage bytes to the cloud save file and start the game. It should then serialize stats and check that the cloud file is unchanged. It should also check that the log contains "Failed to deserialize saved game". In the same test change I'm also adjusting AppStateController so a reinitialize doesn't call ActivateLongTick again. The played-time check after a wait covers that.